Parsing a semicolon-separated list of numbers depends on the machine's culture, while the matching writer always produces invariant text. On a comma-decimal locale, round-tripping breaks and values get misread. Parsing should be culture-independent and should also accept a typed comma as the decimal mark.

Today StringToDoubleList splits the input and calls Double.TryParse(s, out tempDouble) on each entry. That uses the current culture. DoubleListToString writes invariant text, so on a German-style system "1.5" is misread or dropped. Entries that fail are silently skipped, so the problem shows up as missing or wrong values, not as an error. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Before parsing, I replace ',' with '.' so that a user typing "1,5" still gets 1.5. That is safe because entries are separated by semicolons, as the "1;x;3" example shows, so a comma never separates entries.

NumberStyles.Float allows whitespace, a sign, a decimal point and an exponent, but not thousands separators. Something like "1,000.5" becomes "1.000.5", fails to parse and is dropped. I accept that. NumberStyles and CultureInfo need System.Globalization, which is probably already imported for the writer, but I still need to check. The doc comment has to change to describe the invariant parsing. A test should pin down three things: "1.5;2,5" gives [1.5, 2.5] under a comma-decimal current culture, "1;x;3" still gives [1, 3], and DoubleListToString output round-trips.